The J02 test that checks that loading opens or creates a configuration skips the real user path. It calls the form's load routine directly with a name, so the Start page's Load button and the file dialog it opens are never exercised. Change the test to do what a user does: press the Load button, pick "Brand New.t2gc" in the Config folder, and confirm that the window title and selected tab come out the same. This way the test catches breakage in the button wiring or the dialog handling.

J02 currently calls frmMain.LoadFile("Brand New") and then asserts the title "NorlaNor Tuner Configurator -- Brand New" and that tabConfig is the selected tab. Since it goes straight to LoadFile, the test never touches btnStartLoad or its open-file dialog, so a broken handler would still pass. I want the test to click btnStartLoad and answer the dialog the way the Save As test later in the same file answers its dialog, through a Dialogs scope with a responder.

That Save As responder, SaveFileAs, finds the editable ComboBox (DropDownStyle = DropDown) among AllControls of Mono's dialog, sets its text to the path, and clicks the button whose text without "&" is "Save". An open dialog probably has an "Open" button in that place. Rather than add a near-copy, I'll generalise the helper: rename it ChooseFile, accept either "Save" or "Open" as the button text, and update its doc comment. The Save As test then calls ChooseFile with strCopy. It seems safe to match both labels, because a file dialog should show only one of the two. For the load I pass the full path, built from g_strDirectory plus "Config" and "Brand New.t2gc", the same way strCopy is built, so the result does not depend on which folder the dialog starts in.

The existing asserts stay the same, and they are what pin the behaviour: after the click the title must read "-- Brand New" and the config tab must be selected. That means the click must reach the load logic, whether the chosen file already exists or the load creates it. Other tests still call LoadFile directly for setup, and that's fine, since J02 is the one about loading itself.